When the player is presented with a response menu and the player actor has a portrait assigned in the dialogue database, the central portrait image in the menu does not show that portrait. The player's own portrait should appear in the central portrait slot whenever the menu shows it, so players can see who is choosing.

Right now the response menu already turns on the parent of `Img_CentralPortrait` and keeps `pcImage` disabled when the player, Antonio, faces a choice. The existing test checks only that the slot is visible. Nothing checks what it shows, and the sprite probably never gets set from the actor's `portrait` texture. So the slot can be visible but empty or stale. The fix belongs in the menu code that shows the central portrait. There, I need to take the speaking player actor's portrait texture and wrap it in a sprite, or reuse one, for `Img_CentralPortrait`. Setting `pcImage` instead would be wrong, because the test requires it to stay disabled.

Edge cases: an actor with no portrait should leave the image unset or hidden, not throw. Where the sprite gets built, that code still needs a look. In the test, I give Antonio an 8×8 `Texture2D` before the conversation starts. Once the menu is up, I assert with `Assert.Same` that the central portrait sprite's texture is that exact object. Reference identity proves the portrait is passed through, not just that some sprite exists.